String replacements read from an options file (File > Import Options or a command-line .opt file) do not keep their flags. A "match whole word" or "match in string literals" setting ends up driving a different option, so a replacement meant only for whole words, or one meant to reach inside string literals, acts differently after import. Exporting writes the same mix-up back under the wrong element names. The wanted outcome is that each flag keeps its meaning through import and export, so options files from elsewhere behave as written.

When a replacement element is imported, the code builds a StringReplacements.StringReplacement from the find, replace, active, post_conversion and match_case values. It then passes matchWholeWord, matchInComments and matchInStringLiterals in that order before the regex flag. Export works from the replacement's fields: match_in_string_literals comes from useWordBoundaries, match_in_comments from replaceInsideQuotes, and match_whole_word from allowPartialWords. The two directions agree with each other, so a file the tool wrote itself reads back the same. But the XML names do not match what the fields mean. A whole-word flag probably lands in the partial-words slot, and the string-literal flag lands in the word-boundary slot. A file written by hand or by another tool therefore converts wrongly.

I will fix the mapping at both ends rather than rename the XML elements, because the element names are the file format users already have. On import, match_in_string_literals should feed the quotes setting and match_whole_word the word-boundary setting. The partial-words argument gets false. Probably I should still check the constructor's parameter order to confirm which position is which. The replacement has no comments setting, so match_in_comments is no longer read on import and is always written as false on export. That keeps the element present for files that expect it. Swapping only the export side would leave import wrong for existing files, so both ends change together.

A test should import a replacement with match_whole_word and match_in_string_literals both true through the real import path. It should check that the find text is replaced whole-word only and also inside string literals. Alongside it, the existing case with both flags false should keep working. A round trip through export and re-import would pin the element-to-field mapping.